The handler that processes MUC responses in onWizardToUCtrlPage is hard to follow because its local names say nothing. The read and write stage callbacks are held in `fn` and `fo`. The OBIS number and its last two hex digits are held in `_xy` and `_xx`, and that pattern repeats in about ten places. Anyone tracing the staged read sequence or the index extraction has to keep checking what each name means. Please give these locals descriptive names and keep the comments that refer to them consistent. Behaviour must not change.

onWizardToUCtrlPage copies the two subscribed callbacks, OnReadComplete and OnWriteComplete, into locals when the message arrives. It then works through a long switch over the job results. In the read path each parsed stage either calls the read callback directly, with step 1 and step 4, or sets readStep to 2 or 3 when the callback is present. After all responses of that stage are parsed, the callback is invoked once with readStep if it is greater than zero. The write path calls the write callback after CheckWriteResponse. The problem is that these callbacks are named `fn` and `fo`, which are easy to confuse and say nothing about which one is which.

The second source of noise is the index extraction. For rule parameters, actions, rule definitions, server and season objects, Tagesprogramm entries, tariff/price combinations, rule-and-action lists and actions within those lists, the code takes `path.obisNr`, cuts off its last two characters and converts them with Converter.HexStringToSInt into `idx` or `idx2`. Each time the string is `_xy` and the substring is `_xx`. I want to call them `_obisNr` and `_indexHex`, which is what they hold, and `readComplete` and `writeComplete` for the callbacks.

I am deliberately not pulling the repeated obisNr-to-index code into a helper, even though the duplication invites it. Doing that would change the structure of every block. It would also have to reproduce the differing catch behaviour: most blocks swallow the exception with an empty catch, while the server and season blocks have catch bodies of their own that I would need to look at first. A pure rename stays reviewable line by line and carries no behavioural risk. A helper can be a separate step. I also keep the leading underscore on the new string locals so they match the surrounding style (`_obj`, `_ralNew`, `_aktionNew`).

Scoping needs a check. Each `_obisNr`/`_indexHex` pair lives inside its own try block, so it cannot clash with another. The nested case inside the rule-and-action-list block is a second try inside an outer loop that already has its own try, and those try blocks are siblings in different scopes. So reusing the same names there is legal C#, just as reusing `_xy` was. `readComplete` and `writeComplete` need to be checked against existing members and parameters. They are distinct from the methods OnReadComplete and OnWriteComplete and the delegate types OnReadComplete_Delegate and OnWriteComplete_Delegate by case and prefix. Whether any field of the class shares these names still needs a quick look. A local would shadow it silently.

Comments matter as much as code here. The note after ParseWithSearchList says nothing is updated and the callback is not called when parsing fails. The note in the write branch says the write callback is invoked whether or not the write succeeded. The XML doc on OnReadCompleteHandler refers to the stage number "passed to fn". All three must use the new names so they stay accurate. Since no other file changes, the delegates, the handler signature and the subscription points stay exactly as they are.

There is nothing new to test in behaviour. The existing checks should pin down that the read sequence still reports steps 1 through 4 in order. Steps 2 and 3 should still reach OnReadCompleteHandler exactly once per stage, after the stage's responses are parsed. Indices derived from OBIS numbers should be identical before and after, including the fallback to -1 when the substring or conversion throws. The write completion callback should fire once per write response. A compile alone catches a missed use of a renamed local in code, but not an old name left in a comment.